The story test that drives the menu through generating and saving a cosmos blocks synchronously on the generation and save tasks. Blocking inside an xUnit test can tie up threads or deadlock, and it hides the real task exceptions. The test should wait for those tasks without blocking.

Right now TheMenuGeneratesOneCosmosSavesItAndPlaysItFromTheStart is a void test. After the second g press it asserts that WriteUtil.generationThread is still the same task, then calls Wait() on the generation task and on WriteUtil.saveThread. Wait() blocks the test thread. If either task needs a context that thread holds, the test can hang. When a task faults, the failure comes out wrapped in an AggregateException and is harder to read than the original error.

xUnit runs async Task tests natively. So I will change the method's signature to async Task and await both tasks in their current order, generation first and then the save. No other code has to change. The using for System.Threading.Tasks, or an implicit using, probably already covers Task, but I still need to check that. The assertions stay as they are. After both tasks finish, GameState.cosmosExists should still be false until the menu's check runs with the tasks swapped out. That pins down that the test waits for saving to finish before the existence check.